Several lookup helpers in this data-access file store the result of ExecuteScalar in locals with names like ep, ret2, obj and ex. These names say nothing about what the query returns. The two bool helpers make it worse: ex looks like an exception variable, and in one of them it actually holds the tw_Zablokowany flag that the result negates. This makes the code slow to review and easy to misread. The wanted outcome is that each of these locals says what it holds (a property id, a feature id, a product id, a blocked flag, and so on). Behaviour must stay exactly the same.

Each of these helpers fills in a command's parameters and calls ExecuteScalar. If the result is not null it casts it to int, and otherwise it returns 0 or -1. The two bool helpers are different: they parse the scalar's string form with bool.TryParse. The logic is fine. The problem is only that the locals are called ep, ret2, obj and ex. In the method that returns the negated flag, the reader has to work out from a comment that ex means "tw_Zablokowany is true". A reader could also easily take ex for an exception, since these methods sit inside try/catch blocks.

I want to rename each local after what the query yields, using the same Polish naming as the rest of the file. The property lookup gets idWlasciwosci and the feature lookup gets idCechy. The property–feature link lookup gets idPowiazania and the model lookup gets idModelu. Both product-id lookups, by symbol and by supplier symbol, get idTowaru. In the existence check, ex becomes istnieje. In the active check, the parsed flag becomes zablokowany and the raw scalar becomes twZablokowany. Naming the raw value after the column makes the link to tw_Zablokowany clear, and ret = !zablokowany now reads like the comment above it.

I am considering a larger cleanup: merging the int-returning methods into one generic scalar helper, or replacing the casts with Convert.ToInt32 so that DBNull and non-int columns are handled. The code suggests both. But either one changes behaviour. DBNull.Value is not null, so today a DBNull result goes to the (int) cast and throws into the catch. Convert would behave differently. The existence check also calls ToString on the scalar without a null check. I want this step to be a pure rename so that it is trivially reviewable. Those behaviour questions deserve their own change, and they are outside this one.

Edge cases only matter here in the sense that none of them may move. The not-found values stay as they are: 0 for the property, feature, link and model lookups, and -1 for the product-id lookups. In the existence check, istnieje still starts as true, and TryParse still overwrites it with the parsed value. TryParse sets its out argument to false when parsing fails, so the initial true has no effect either way. In the active check, zablokowany also starts as true, but it only matters inside the non-null branch. There ret is assigned from the parsed value, so the negation and the "missing product counts as active" path through the default ret stay the same. The comments already describe the behaviour in terms of the columns, so they can stay as they are.

Nothing else has to change. The renamed names are all method-local, so no callers, signatures or SQL text are affected. The only risk is a missed occurrence. That would not compile, or it would pick up an outer name if one exists, so I will check that names like idTowaru do not shadow fields in the class. I will reuse idTowaru in two separate methods, which is fine because each is its own scope.

For tests, the goal is to pin down behaviour that must not change. The int lookups should return the id when found and the sentinel (0 or -1) when there is no row. The existence check should return true or false to match the bit column. The active check should return true for a missing product and for tw_Zablokowany = 0, and false for tw_Zablokowany = 1.